The step-registration helpers (AddReadOnlyStep, AddPivotingStep, AddRepeatableStep) take parameters named `name` and `action`. At call sites written with named arguments, these names say little about what each value is for. The names should be clearer, and every caller should keep compiling.

Right now the constructor registers three steps in order: CheckInitializationBreakpoints as read-only, SetBreakpointsOnDevice as pivoting, and AddNewBreakpoints as repeatable. Each call passes named arguments `name:` and `action:`. `name` is generic, and `action` is easy to mix up with the Action delegate type. I'm renaming the parameters on the step-adding helpers to `stepName` and `execute`, which say that the string labels the step and the delegate is what runs. Because these call sites use named arguments, renaming only the declarations would break compilation, so they have to be updated together.

The helper declarations probably live in a shared base class, and other derived step sequences probably call them with the same named arguments. Those callers still need a search, because any that use positional arguments are unaffected and any that use names must be updated. Behaviour doesn't change. Registration order and step types stay the same, so the existing tests plus a clean build are the real check.